Several local variables in the battle code have meaningless names such as item1, temp, flag, status and bullet_01. The name does not say what the variable holds. This makes the code hard to read and review. They should be given descriptive names, with behaviour left exactly as it is. In BattleScene, that is the weapon-loading loop and the loop over the head sprites.

In BattleScene, the name item1 is used twice for unrelated things. In the loop over Weapons it holds the BattleWeapon whose WeaponId is loaded into _hero.weapons through GameRunningData.LoadWeaponAmmo. Later, in the foreach over head.GetComponentsInChildren<UI2DSprite>(), it holds a sprite whose depth goes up by 3. Both variables are scoped to their own loops, so nothing clashes, but the shared generic name hides what each one is. I'll call them battleWeapon and sprite. Each is a straight rename inside its block. The null and WeaponId != 0 checks, the _weaponindex bookkeeping and the depth change stay the same.

I'm applying the same cleanup elsewhere in the battle code. That covers the damage locals in Explosive, MainBattery and Grenades, the shake counter in CameraShakeZoom, the pooled bullet and blood in Zombie, and the movement flag and armor copy in Hero. I'm deliberately leaving out any logic fixes so the edit stays a pure rename. I just need to make sure every use inside each scope is updated and that no new name shadows a field. No new test is needed. Compiling and a quick battle playthrough should confirm that weapons still load and the head sprites still sit above the other layers.